When a rail has interleaving enabled, the phase-offset search fails if the rail function reports a zero as its first resolution for the phase count. Such rails should still get an interleave step from their real resolutions instead of making the solver fail.

Today, when INTERLEAVE_ENABLED is true (the default when unset), the solver takes the first entry of GetResolutions for the rail's number of phases and divides 48 by it to get the step for the offset loop. If that first entry is zero, this is probably an integer division, so it throws before the loop runs. A zero there seems to mean "no constraint" rather than a usable resolution, so I want to skip past it. Filtering out zeros and negatives also keeps the loop from stepping backwards.

The smallest fix is to take the first positive resolution. I'll keep the existing rule that only one resolution drives the step, and that a value not dividing 48 truncates to a coarser step. I'll update the comment to say "first non-zero". If every resolution is zero, First with a predicate still throws, so that case needs a look. A test should cover resolutions that begin with 0 and check that the step comes from the next entry.